When a visitor submits a guest message, the page it returns writes the referring URL and, on failure, the exception message straight into a JavaScript string. If either contains a quote, backslash or line break, the script breaks, and the redirect and the alert never run. The referrer and the error text should reach the browser intact so the page always redirects and shows its message.

The message-posting handler builds three responses: the permission-denied one, the failure one in the catch block, and the success one. Each concatenates HttpContext.Current.Request.UrlReferrer.ToString() between single quotes for window.location.href, and the catch block also pastes ex.Message into alert('...'). Neither value is under our control. A referrer can carry an apostrophe in its query string, and an exception message can easily contain quotes or newlines. When that happens the string literal closes early, or the script fails to parse, and the user sees neither the redirect nor the alert.

The fix I want is to pass each interpolated value through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it is part of System.Web, which this code already uses. URL-encoding the referrer would be the wrong tool, because it mangles a URL that is already valid and does nothing for the message text. The fixed Chinese alert strings are literals, so they stay as they are. The same concatenation pattern appears in the link-submission plugin and in the member and content tag classes, so those get the same encoding to keep the responses consistent. A test should feed in a referrer with a single quote and an exception message containing an apostrophe and a newline, and then check that the script still parses, redirects to the original URL and alerts the original text.